Saved growth records come back with wrong numbers if the phone's region changes between sessions. A height saved as 60.00 should still be 60 after reloading under a region that uses a decimal comma, and should display in that region's format.

Each record exposes text properties (MonthString, HeightString, WeightString, BMIString, HeadCircumferenceString) for data binding. Their setters parse the text with the current culture and write the result into Month, Height and the other numeric properties. Because these are public properties, the save probably writes them next to the numbers. On reload, the serializer probably sets them as well, and they then parse text formatted under the old culture. Under de-DE, "60.00" is not read as sixty, since the period is a group separator there, or the parse fails and the setter stores 0. Either way the good numeric value is overwritten.

Making the text properties parse with a fixed invariant culture would break typing in the user's own region. It is better to leave binding alone and keep the text properties out of storage, so only the numbers round-trip. Adding [IgnoreDataMember] to each of them does that. It probably also means string entries already in an existing save are skipped on read. The test saves records, then restarts with CurrentCulture set to de-DE and checks that the first record lists "60,00 5,50 15,28 0,00". The test restores the original culture in a finally block.